In the view template code, some local variables are named for something other than what they do. The button in this item template sets focus through `SetFocusCommand`, yet it is called `toggleButton`. Names like this mislead anyone who reads or changes the templates. Rename these locals so each name matches its job, with no change in behaviour.

In this template, a button shows the bound item as its content. It takes its tooltip from the localized key `ma66994b531923731` and binds its `Command` to the view model's `SetFocusCommand`, with the item itself as the parameter. The local holding it is `toggleButton`. Nothing toggles here: the command sets focus on the item. A reader would expect on/off state that doesn't exist, so I'm renaming it to `focusButton`. That fits next to `removeButton`, which is named for its action.

The rename is purely local, so every use inside this method has to follow: the content binding, both tooltip branches (the `BindingBase` one and the `ToolTip.SetTip` fallback), the command and parameter bindings, and the add to `content.Children`. Nothing outside the method refers to the local, and no bindings, resource keys or property values change. A test isn't really warranted beyond the build passing and the button still invoking `SetFocusCommand` with its item. The same cleanup runs through the sibling view files: `copyButton` becomes `duplicateButton`, `checklistItemBorder` becomes `indicatorBorder` in `IndicatorItem`, and `JoinTemplates` becomes `AssignTemplates`.